In RouletteController, the private method that grants the doubled roulette prize is named `_DoubleClaim`. The underscore-prefixed name doesn't say it only runs after the rewarded video finishes. It should get a name that states when it runs, with no change in behaviour.

`DoubleClaim` hands `_DoubleClaim` to `ManagerAds.LoadVideoReward` as the completion callback. `_DoubleClaim` logs "Giving double claim" and calls `ManagerRoulette.instance.TakeRoulette()`. The underscore convention only says "private twin of the public method." A reader can't tell it is an ad callback without opening `DoubleClaim` and reading its comment. The same pattern shows up in the daily reward item (`_ClaimX2`) and the gacha controller (`_OpenAgainButton`, `_PickGacha`), and those are being renamed alongside this one. So I'll use the same scheme here and call it `DoubleClaimAfterVideo`, parallel to `ClaimX2AfterVideo`.

This is a pure rename. The signature, body and private visibility stay the same. I have to update the comment in `DoubleClaim` that names the callback, and search the project for any other reference to `_DoubleClaim`, such as string-based invokes or inspector bindings. A private method is unlikely to have those, but it still needs a look. No new test is needed beyond confirming it compiles and the double-claim flow still grants the prize after a finished video.